The download manager code calls several small helpers whose names are unclear or describe only one use, such as the dialog caption getter, the temp-folder getter, the pre-conversion step, the proxy-host formatter and a slot-count fallback field named ElTIzigR48. The same values are reached under different names in different forms, so readers cannot tell what a call returns or whether two calls mean the same thing. Calls should go to shared, plainly named helpers, with comments kept in step. The point is to make the code easier to follow without changing what users see or how downloads behave.

In this file the two-step confirmation prompt takes its caption from GetDialogCaption for both message boxes. Any answer other than Yes on the first box returns false. The method returns true only when the second box gets OK. When an item has no OutputFolder, the save path falls back to GetTempFolderPath. Before the item's ConversionInfo is read, PrepareConversion runs on it. GetMaxConcurrentSlots, when the copy is activated, reads SlotsForContentDownload with ElTIzigR48 as the fallback and otherwise returns 1. The proxy URL runs the address through FormatProxyHost. None of these names says much, and the other forms use their own names for the same kind of thing, for example separate caption and message getters for the update dialogs.

I want one set of descriptive helpers for the whole project. The prompt caption will come from GetConfirmText, and I cast the result to string because that helper probably returns object. I use the same cast on GetTempDirectory. PrepareConversion becomes AddDownloadHints. The fallback field becomes ItemCounter, and the comment in GetMaxConcurrentSlots has to name it too, or the comment and the code will disagree. FormatProxyHost becomes TrimText. I could add clearer wrapper methods around the old names, but that would keep two names for each thing, which is what I am trying to remove. Switching the callers to the shared helpers is simpler.

The same renames reach other files. The settings dialog reads the slot fallback as ItemCounter and caps values with MinInt. The update form uses GetThereIsNewVersionText and GetInformationText, and it takes its error caption from CommonData.Error. The download list uses LogItems, SleepThread and DownloadHelpers.IsItemInProgress. I still need to check that every old name is gone from the project and that each new helper returns what the old call returned. If GetConfirmText or GetTempDirectory returns something other than a string at runtime, the cast will throw.

A test should cover the behaviour that must not move. The prompt returns false on No, Cancel or close, and true only when the second box gets OK, with the same caption both times. An item with an empty OutputFolder still gets a temp path. The slot count still falls back to the ItemCounter value when the setting is missing, and is 1 when the copy is not activated. The proxy URL is built from the trimmed address and the port. AddDownloadHints should leave the item's ConversionInfo in the state the conversion code expects.